The KontoBuchungen report query does not build against the current data-access and domain API. The Buchung class asks for the wrong table type for its column provider. It also compares against a booking-date property that no longer exists. Bring it in line with the current names, so that the reporting add-in builds and period filtering keeps working.

Right now the static column-provider getter in Buchung builds its DbColumnProvider with DbTableType.Journal. IsBeforeReportedPeriod and IsAfterReportedPeriod compare this.BuchungsDatumUTC against reportOptions.DatumVonUTC and DatumBisUTC. The data layer's enums and the domain property seem to have been renamed. Elsewhere in the reporting code the same kind of fix is needed: Ledger and Entry become Buchung, Tax becomes Steuersatz, FixpunktTyp.None becomes Alle, and BuchungsDatumUTC becomes BuchungsDatumZeitUTC. So Journal should become DbTableType.Buchung, and both period checks should read BuchungsDatumZeitUTC.

I am choosing the renamed members over keeping compatibility aliases, because the other files in the add-in move to the new names too. One thing to keep in mind is that BuchungsDatumZeitUTC probably carries a time part. Strict less-than and greater-than comparisons against DatumVonUTC and DatumBisUTC could then treat bookings on the boundary day differently than before, so the boundary semantics still need a look. A test should pin down that a booking exactly at DatumVonUTC or DatumBisUTC counts as inside the period. It should also check that both methods return false when the matching date option is not set.